The command-dispatch code for the Kullancs2 device compares command codes against bare hex literals such as 0x0C, 0x22, 0x20, 0x24 and 0x44. Readers cannot tell which command each branch handles without looking the number up, and a typo in a literal would go unnoticed. The checks should refer to commands by the names the project already uses for them. This applies both to the early firmware-update check during setup and to the system-command chain in command processing. Which branch runs for which code must not change.

Two places in this class branch on parancs.Kod using raw numbers. The first is the setup step that runs a pending firmware update before anything else. It checks for 0x0C, calls BootLoader with the first parameter and, on success, ends the connection. The second is the system-command chain inside command processing. It checks 0x0C for the boot loader (a failure throws "Szoftverfrissítés sikertelen!"), 0x22 for a factory reset with a marker written first, 0x20 for reset, 0x24 for initialization, and 0x01 and 0x05 for clearing the restart and packet counters. It also checks 0x48 for sending the date and time, 0x26 for off, 0x28 for sleep and 0x44 for pushing the full settings block. The logic is fine. The problem is that the numbers carry no meaning and the same value, 0x0C, is repeated in two places.

The project probably already has a Command type holding named codes, so I plan to reuse those names rather than define new ones here. The names I expect to map are BOOT_LOADER, GYARI_ALLAPOT, RESET, INICIALIZALAS, UJRAINDULASOK_SZAMANAK_NULLAZASA, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA, SET_DATETIME, OFF, SLEEP and SET_SETTINGS_ALL. Reusing one shared definition keeps this class consistent with whatever builds and queues these commands. Local private constants in this file would just give the same numbers a second source of truth. I considered switching the if/else chain to a switch. That would also work if the constants are compile-time consts, but it reshapes the control flow and the surrounding region. I want this change to be purely a renaming of the comparands, so the branch order and bodies stay exactly as they are.

The main risk is a wrong mapping. Each constant must hold exactly the literal it replaces: 0x0C, 0x22, 0x20, 0x24, 0x01, 0x05, 0x48, 0x26, 0x28 and 0x44. I still need to open the Command definition and confirm each value rather than trust the names. I also need to check that the constants' type compares cleanly with parancs.Kod without an implicit conversion changing behaviour. The log line that formats parancs.Kod with "X2" is untouched, so diagnostics stay the same.

Nothing else should need to change in this file. Other literals further down the chain, past the 0x44 branch, probably deserve the same treatment. I'll check whether matching names exist before touching them, instead of inventing constants for them in this step.

A test should drive command processing with each of these codes and assert the same handler runs as before. For example, a reset code should call _reset and clear IsConnected. The counter-clearing codes should zero UjraindulasokSzama or KuldottCsomagok and FogadottCsomagok, and set _isDeviceInformationChanged. A failing BootLoader should throw. The cheapest guard is a small test asserting each Command constant equals its documented byte value, so a later edit to the constants cannot silently reroute commands.